The Urchin boss misbehaves in two ways. Standing placement can fail when its BossRig component is missing or destroyed, when it should fall back to the normal ground placement. After the bloom attack, the urchin also stays in its squat instead of recovering, which looks broken and can throw off later moves.

Stand fetches the BossRig with GetComponent and tests it with `rig is null`. That is a plain reference check, so it skips Unity's overloaded null comparison. A missing or destroyed component can come back as a Unity "null" object that is not a true null reference. In that case the check passes, and reading `rig.Top.lossyScale` probably throws instead of falling back to `base.Stand(p)`. Switching to `!rig` uses Unity's implicit bool, which treats missing and destroyed components alike. It also matches the `!T.GetComponent<BossUrchin>()` test beside it. The 2.68 offset path is unchanged when both components are present.

In the bloom routine, the hit, the `urchin.bloom` send and the AutoTest count happen while the urchin is squatted, and then the loop iteration ends with no recovery. I add `yield return Recoil(squat)` after the count, so each bloom releases the squat, probably the same way other attacks recover. One test should check that Stand returns the base position when BossRig is destroyed. Another should check the pose after a bloom finishes.